Exporting a Markdown document to an iA Writer TextPack breaks when it has images. If the same image is referenced twice, or two different images share a file name, the export fails or mixes the images up. Images given by a path relative to the document are not found unless it happens to match the working folder. Rewriting one image path can also alter unrelated text that contains the same path. When saving the pack fails, the export still reports success to its caller. Every local image should be bundled correctly, and a failed save should be reported.

Right now the exporter finds every ![..](..) match in sourceText and handles each local image the same way. It copies the file into assetsPath under its bare file name with File.Copy, then runs md.Replace(imgPath, ...) over the whole document. File.Copy without overwrite throws if the destination exists. So a repeated reference, which the regex returns once per occurrence, breaks the export, and so do two images from different folders with the same name. The document-wide Replace also rewrites any other occurrence of that path string, even outside an image reference. A relative imgPath is passed to File.Copy as is, so it resolves against the process's working folder, not the document's.

I'll make the matches Distinct so an identical reference is handled once. Instead of overwriting, I'll pick a free name in assets by appending "-2", "-3" and so on before the extension while File.Exists holds. Overwriting would silently drop one of two different images. The source path becomes Path.Combine(Path.GetDirectoryName(sourceFileName), imgPath); an absolute imgPath still wins in Path.Combine, so absolute paths keep working. For the rewrite I'll replace the whole match m with a copy of m whose path points to the chosen new file name. That way only that image reference changes, and the numbered name is the one written into text.md.

The method always returns true after deleting tempDir. I'll track a saved flag that the catch block clears, and return it. The cancel case keeps returning true, as the comment already says, and the comment needs to add the failed case. Tests should cover a document with one image referenced twice, two same-named images from different folders ending up as distinct assets with matching links, a relative image path resolved from the document's folder, and a false return when the zip save throws.